The daily prize screen and its countdown timer are hard to read and easy to break. The code checks for knife prizes by casting the prize type to a number and comparing it with zero. It casts the stored last-claim date to a date even where that cast looks unnecessary. It also uses names like "directions", "expDate" and "timeSpan2" that don't say what the values hold. I'd like this cleaned up so the code reads plainly and survives edits to the prize enum. The prize timing, knife display and coin animation should behave exactly as they do now.

Today DailyPrizeControl decides how each reward slot looks by testing `(int)reward.type == 0`. When that holds and `curDay < allGiftCount`, the slot shows the knife sprite. Otherwise it shows the coin amount, and for knife slots it hides `glowGo`. The same numeric test appears in the past-day branch, the today branch and the future-day branch. The today branch already assigns `PrizeType.Knife` to `curDayGiftParams.prizeType`. So within one block the code names the enum value in one place and uses its raw integer in another. The enum file even carries a summary comment explaining that DailyPrizeControl compares against 0 for a knife. That is a warning that the magic number exists, not a reason to keep it.

Comparing against `PrizeType.Knife` directly says what is meant. It also stays correct if someone reorders the enum or inserts a value before Knife. Because `Knife = 0`, the new comparison gives the same result for every existing value, so the slot visuals should not change. Once no code relies on the integer, the enum's warning comment has nothing left to warn about and should go too. I considered leaving the casts and tightening the comment, but that keeps a trap in place for no benefit.

The date arithmetic casts `playerDataU4.dailyPrizeLastDay` to DateTime before subtracting it from `DateTime.UtcNow`. The same method assigns `new DateTime( 2000, 1, 1 )` straight into that field. The results are used via `.Days` and `.TotalDays`, which only compile on a plain TimeSpan. So the field is probably already a non-nullable DateTime and the cast is redundant. I still need to check the field's declaration on the player data class before dropping the cast. If the field were nullable, subtraction would yield a nullable TimeSpan and break those property accesses. The same cast appears in DailyPrizeTimer, both in Init's readiness check and in the countdown coroutine. All of them should be removed together.

The naming fixes are also behaviour-neutral. In the coin fly-in coroutine, the array called `directions` actually captures each particle's position one second after the burst. Each frame lerps from that captured position toward `coinsTarget.localPosition` along the curve. So these are start positions, not directions, and `startPositions` is the honest name. In DailyPrizeTimer, `expDate` is really the remaining time before the next prize, computed as 24 hours minus the time elapsed since the last claim. `timeSpan2` is that fixed 24-hour interval. Renaming them to `timeLeft` and `prizeInterval` makes the countdown readable without changing the arithmetic. The loop still starts at `TimeSpan.MaxValue` and runs while total seconds are above zero.

The edge cases stay exactly as they are. A stored date two or more days in the future still has `timePassed.Days <= -2`, which resets the date to 2000-01-01. The timer still treats a difference of one day or more as ready. Knife slots from the second cycle onward still fall through to the coin display, because `curDay < allGiftCount` is untouched. No caller-facing names change, so nothing else should need updating. Still, a search for other `(int)` comparisons on `PrizeType` elsewhere in the project is worth doing.

A test should pin down that a knife reward in the first cycle shows the knife sprite in all three day states. A knife reward in a later cycle should show its coin amount with the glow hidden. A coin reward should never take the knife path. For timing, a last-claim date 24 hours or more in the past should trigger `ReadyToGift`. A date just under that should count down with the expected hours, minutes and seconds. A date two days ahead should reset progress.